When the player taps Share on the end scene and the share succeeds on the first try, the level is not unlocked. Only a share that is retried on a later touch sets Unlocked. Any successful share should unlock, so that players who share right away are not left locked out.

In CompletedScript, a touch that begins calls ic.ShareButton(). If that returns false, it sets isShare so that later frames with a touch retry the share, and that retry path is what writes Unlocked = 1. When the first call returns true, nothing sets isShare and nothing writes Unlocked. A first-try success is therefore dropped, even though the retry path treats the same success as unlocking. The fix is to set Unlocked in the success branch of that first call. I am not routing the success through isShare, because that would call ShareButton a second time on the next frame. The comment should also say that a success unlocks whether it comes on the first call or a retry.

The existing test covers only the retry path, so I am extending it and renaming it. After the retry unlocks, it resets Unlocked to 0, reloads endScene, sets shareSucceeds to true, taps Share, and checks that Unlocked is 1. The first assertion still has to hold: a failed share followed by a failed retry leaves Unlocked at 0.